MicroserviceService does not compile. Both of its send paths pass a named argument called cookie to the shared microservice helper's SendAsync, whose parameter is named cookieContainer. The service needs to build again and keep calling the helper with no cookie container.

Both send paths in MicroserviceService end by calling the helper's SendAsync with `cookie: default!`. One returns a typed result and the other returns nothing. Each passes the configured SystemEncryptKey, SystemEncryptIV and the parsed SystemTokenLifeTime. The helper's overloads declare the optional parameter as `CookieContainer cookieContainer = null`, so the name `cookie` matches nothing and the compiler rejects both calls. The fix is to use the real parameter name, cookieContainer, at both call sites. I could rename the helper's parameter to `cookie`, but that changes a shared helper that other callers probably use by its current name.

I could also drop the argument altogether, since `default!` is just null and the helper's default is null too. I keep it named so the intent stays explicit at the call site. The behaviour stays the same: null reaches the helper, and at least the non-generic overload replaces it with a new CookieContainer. The helper is also becoming an extension method, but these static calls should still bind. A test should confirm the project builds and that both service methods reach the helper with a null container and still send successfully.